The runner prototype scene builds Karim and the eight rail pieces as bare objects with nothing drawn on them, so the screen output shows nothing for that scene. Karim and each rail piece should appear as sprites, so the jump and the recycling of pieces can be watched and checked from what is drawn.

Right now BuildRunner makes a Karim object with an Animator under the runner, and a Rail object at y = -1 holding eight Piece objects. Each piece is spaced rail.distance apart, starting from rail.endPoint. None of these objects has a renderer, so the screen dump has no sprite to report for them. The J61 test therefore reads karim.position and the rail's child transforms directly. I want the test to check what the player actually sees. So I'll give Karim a SpriteRenderer with the "karim_walk" sprite, and give every piece one with the "rail" sprite. That means turning the one-line loop body into a block. The Animator stays as it is.

The test then changes to parse Game.Show()'s "[sprite]" lines for Runner/Karim and Rail/ and compare those positions instead of transforms. Show() probably prints rounded coordinates, so the tolerances need a little slack: about 0.01 on the jump height and 0.02 on the end-point bound. The test should still pin down that Karim goes up and lands back at the same ground y, and that no rail sprite lingers behind the end point.